Request classes such as GainLoyalRequest, RebornHeroRequest, ReviewRebornRequest, DestroyBinhPhapRequest, SwapBinhPhapRequest, ChangeHeroSkillRequest and QuyAnRequest expose their payload slots only as bare int constants named after internal fields (_CASH, _HERO, _BINH_PHAP and so on). Code that fills or reads these requests has to know which raw index means what. Across hero, shop, chat, market and other requests, we want each request to offer a named, typed set of keys with consistent meaningful names (hero id, cost cash and the like). Each key must map to exactly the same slot index as today, so nothing on the wire changes.

Today each of these request classes declares public const int fields that give the position of each value in the encoded payload. For example, GainLoyalRequest has _CASH = 0 and _HERO = 1, and RebornHeroRequest has _HERO_ID = 0 and _NEXT_REBORN_COUNT = 1. Callers pass those ints around, and nothing in the type system ties an index to the request it belongs to. The names also drift. The hero slot is _HERO in one class and _HERO_ID in another, and the skill-book slot is _BINH_PHAP, which does not say it is an id.

I'm adding a nested enum named BSK to every request class. Its members use consistent names: HERO_ID, COST_CASH, CP_ID, NEXT_REBORN. Each member is defined directly from the existing constant, so the values cannot drift apart. I'm keeping the const ints instead of replacing them. Other code probably still refers to them, and leaving them in place makes this purely additive, with no risk to serialization. Having the enum reference the constant, rather than repeating the literal, keeps one source of truth. The same pattern applies across the other request files in this batch: shop, jackpot, market, chat, tutorial, patrol, summon and cooldown requests. Names there follow the same vocabulary, such as SHOP_ID, COST_CASH, HERO_ID, MESSAGE, PAGE_NUM and PAGE_SIZE.

One edge case is the ordering differences between classes. In GainLoyalRequest, COST_CASH is 0 and HERO_ID is 1, while ChangeHeroSkillRequest has them the other way round. That is exactly why the enum lives per class and not in one shared type. A test should pin down, for each request, that every BSK member's integer value equals the matching const index. A round-trip encode/decode of a request keyed by the enum should also produce the same payload as keying by the raw constant.